In the country selection list, the selected-country row misbehaves. Every view holder of that row type is handed the very same view object. When the RecyclerView creates more than one holder for that type, they end up fighting over a single view. Each holder should have its own view.

In OnCreateViewHolder, the SelectedCountryItem case inflates the selectedCountryCell layout only the first time. It stores the result in _selectedCountryItemView, and every later call reuses that cached view through a null-coalescing assignment. A RecyclerView can create several holders for one view type, for example during item animations, scrap handling or a rebind after a data change. A single Android view can't be attached in two places, so sharing one is wrong. It probably causes a "child already has a parent" failure or a row that goes blank or shows stale content.

My fix is to inflate a fresh view for every holder. I'll still assign it to _selectedCountryItemView, so anything that reads that field keeps pointing at the most recently created one. I also need to check those readers, because they might assume there is only ever one instance. A test should force two holders of this type and check that their ItemView references are different.